A member's picture can crash the view. If `KuvaUrl` holds something that is not an absolute address, for example an empty string, a relative path or a malformed value, reading the image source throws instead of just showing no picture. A URL-based image is also rebuilt on every read. Bad or missing addresses should quietly give no image, and the image source should be built once and reused.

Today the `ImageSource` getter builds a `StreamImageSource` from `Kuva` when the bytes are non-empty and caches it in `_imageSource`. Otherwise, whenever `KuvaUrl` is non-null, it runs `new System.Uri(_jasenetu.KuvaUrl)`. That constructor throws `UriFormatException` on anything that is not an absolute URI, and an empty string still reaches it. That branch also never checks `_imageSource`, so a fresh `UriImageSource` is created on every read. `ShowImage` already treats whitespace-only `KuvaUrl` as "no image", so the getter and the visibility flag disagree.

I will guard the URL branch with `_imageSource == null` and replace the constructor with `Uri.TryCreate(..., UriKind.Absolute, out kuvaUri)`. A null, empty, whitespace or relative value then leaves `_imageSource` null, and the built `kuvaUri` is reused as the source's `Uri`. I prefer this to wrapping the constructor in try/catch. It is cheaper, it also covers null, and it matches the pattern I am using for material link hosts elsewhere. Bytes still take precedence, and `CachingEnabled` still depends on Android. `ShowImage` itself stays the same; only its comment drops the stale remark about the getter. A test should pin these down: invalid and empty `KuvaUrl` give a null source without throwing, a valid URL returns the same instance on repeated reads, and bytes win when both are set.